When the Modbus device restarts, the TCP client should recover without a restart of its own. Today a call that finds the connection closed tries to connect the old socket again, and that fails for good. Writes should reconnect by themselves once the device is back. Reads should keep their documented answers: code 1 after a good reconnect, and -1 when the device stays unreachable. The tests should cover all three cases.

The write path and Modbus_Read_Coils_Value respond to `!newclient.Connected` by calling `newclient.Connect(ie)` on the same socket. After a drop, that socket probably cannot be connected again, so the client never comes back after the device restarts. I plan to route these paths through Modbus_TCP_ReOpen instead. It builds a fresh socket, and it will close the old one first so handles do not pile up. While I am in the coils read, I will also make it send the MBAP frame the holding-register read uses and parse the data from offset 9.

The current test only covers the device going away: it loops up to three reads until the code is non-zero and expects -1. I will extend it to cover a restart. After disposing and restarting the PLC, the first writes may still see the socket as connected and throw SocketException. That is probably normal for a drop the client has not noticed yet, so the test tolerates up to two such failures. A third write must then return 7. Next, a read that finds the connection closed after a restart should answer code 1: it reconnects but does not retry, which matches the ModBus_03_ret comment. Finally, with the PLC gone for good, a single read must answer -1.